Generating a bill of materials fails when the current culture is neutral, such as "en", or is the invariant culture, because no region can be worked out for it. The bill should still render in those cultures: a neutral culture should behave like its specific culture, and the invariant culture should use the process's region.

The region property in the static helper builds a RegionInfo straight from CultureInfo.CurrentCulture.Name and caches it by culture name. The existing comment already notes that RegionInfo rejects the invariant culture's empty name. A neutral name like "en" carries no region either, so new RegionInfo throws there too, and whatever depends on the region fails. I map the empty name to RegionInfo.CurrentRegion. Any other name goes through CultureInfo.CreateSpecificCulture first, so "en" resolves to its specific culture and that culture's region. The caching by culture name stays as it is, and I update the comment to describe both fallbacks.

The tests should set CurrentCulture to "en" and check that every image in BillOfMaterials comes out at 816 by 1056. That is what the en-US page size gives, and it shows the neutral culture picked up its specific culture's region. Under the invariant culture the region depends on the host, so the test only asserts that images are produced. It has to restore the original culture in a finally block so other tests are not affected.